On the admin Invoices grid, the IsOverdue column reads No on every row. That includes invoices that carry a past-due balance and already show IsPastDue as true. Staff who filter or scan by overdue status cannot trust the column.

Overdue should match past due for each invoice row the grid returns. An invoice with money past due should read Yes, and invoices that are due now, due later or paid in full should read No.

The existing grid test should also check this flag alongside the other status flags, so it cannot go blank again unnoticed.

The invoice search already works out each row's dues and fills in the flags from them. IsPastDue is set when PastDue > 0, IsOutstanding when CurrentDue > 0, and IsCurrent when FutureDue > 0. IsOverdue is a data field on InvoiceView, but nothing in that dues pass assigns it, so every row carries the default false. The row type that the dues pass writes into also needs an IsOverdue property, so that setting it there reaches the view.

The plan is to set IsOverdue from IsPastDue right after the other flags are computed, in the same place they come from. I am not adding a separate date comparison against DueDate. That would duplicate logic the Dues figures already own, and it could disagree with IsPastDue on partly paid invoices. Tying the two together keeps overdue and past due consistent by construction. I'll update the doc comment on the search rows to mention IsOverdue alongside IsPastDue.

Related portal work is moving along at the same time. The InvoiceIDs lookup is switching from the plain Apply to ApplyWithDues, and InvoiceView is gaining the PaidInFull and status flags for View Invoice. That gives the portal's Past Invoices and View Invoice screens the same flags, but this test file only covers the admin grid.

For the test, the existing Issue 87 grid test builds four invoices: past, now, later and paid. It already pins the row's flags and dues amounts as a joined string. I'll add IsOverdue as a fifth flag in each row string and expect the following:
- past reads True, because it has 100 past due.
- now, later and paid read False.

The paid case matters because its IsPastDue is False despite an earlier due date, so IsOverdue must follow the dues and not the date. The summary comment gains a note about issue 90, where IsOverdue read No everywhere. The By Invoice Status choice checks below stay as they are.